The comment above the stage-advance check in the smooth wavelength mover says only that the master motor's readiness advances the stage. The check also waits for the stage's planned time. The comment should say so, and why, so nobody drops the timing condition as redundant.

The loop builds motorStates from ShouldMoveToNextSegmentForMotor for each motor. For the master motor, readyForNextStepMasterMotor is true only when isReady is true and the time since thisSegmentStartTime is at least the stage's TimeSpent minus UpdateWhenSecondsLeft. The comment above it mentions readiness and says nothing about the time gate. That gap matters. In a stage where the master moves less than a whole step, it can probably report ready almost at once. Without the elapsed-time condition, that stage would collapse and the other motors would lose the time planned for them.

The condition is already correct, so I only rewrite the comment. It should state both conditions and the reason for the time one, and keep the note that the other motors just follow the targets each new stage gives them. No behaviour changes. A test worth having, if none exists, drives a stage with sub-step master motion and checks that the stage still lasts roughly its planned time.